The text console for driving the game falls over on a mistyped command. If I type "swipe" or "wait" without its numbers, or "ui" without a transition number, the program crashes instead of answering. The same happens if a number is misspelled, as in "wait abc". When commands are piped in from a script, one bad line kills the whole session. I want a bad or incomplete command to be answered with "bad command: " followed by the line I typed. The loop should then carry on reading, and well-formed commands should behave exactly as they do now.

The read loop in the program skips blank lines and prints whatever Command returns for each line. Nothing guards that call. Inside Command, "swipe" reads words[1] and words[2], and "wait" reads words[1]; both pass the text to Number, which calls float.Parse with the invariant culture. "ui" reads words[1] and passes it to int.Parse. A missing word throws IndexOutOfRangeException from the array index, and text that is not a number throws FormatException from the parse. Either exception reaches Main and ends the process.

I want both kinds of failure to arrive as one exception. So I read the arguments with ElementAtOrDefault, which gives null for a missing word. Number and the "ui" parse turn null into an empty string, and parsing an empty string throws FormatException. The loop then only needs to catch FormatException and print the bad-command message. I don't want a catch-all, because it would also swallow real errors from the engine or the scene and make them look like typing mistakes. I also leave Command itself throwing, since it is public and a caller testing it directly should still see the failure. ElementAtOrDefault needs System.Linq, so that using probably has to be in the file. For "ui", the parse runs inside the lambda given to Click. If Click defers that lambda rather than running it straight away, the exception might surface outside this try, so Click still needs a look.

A test should feed "swipe", "swipe 1", "wait", "wait abc" and "ui" and expect "bad command: " plus each line, with the loop still answering the next command. It should also check that "swipe 1 0", "wait 0.5", "tap" and "ui 7" behave as before, and that extra trailing words are still ignored.